The IP2 M-Bus JSON reader no longer builds, because it still names MBusDeviceAddressingMode members that the shared IP M-Bus model has renamed. The JSON strings "Secondary" and "Primary" must keep mapping to the matching modes, so configurations keep loading as before.

When the reader gets the JSON addressing mode, it turns "Secondary" into MBusDeviceAddressingMode.Secondary and "Primary" into MBusDeviceAddressingMode.Primary. Any other string raises a JSonReadException. The enum now calls these members Full and PrimaryAddress, so this code refers to names that probably no longer exist. The same renames touch the device resource writer and the device helper, and other enum renames touch the discovery manager and the point function-field reader and writer. Those all need updating together, or the project still won't compile.

The wire format must not change. The JSON strings stay "Secondary" and "Primary", and only the enum targets move. I could rename the JSON values to match the new member names, but that would break existing IP2 devices and the writer, which still emits "Primary" and "Secondary". A test should round-trip both strings through the reader and writer, and confirm that an unknown string still throws.